In the UIManager code that sets up and uses the consumable power-up buttons, two integers sit side by side: `ID`, the button slot index, and `ID2`, the index into `Level.PowerUP`. The name `ID2` does not tell a reader which of the two indexes it is. That makes it easy to index `Level.PowerUP` with the slot number by mistake, or the other way round. I want the two roles to be obvious from the names alone, with no change to behaviour, saved values or UI.

Two places use the pair. In the loop over `Level.UnSpawnablePowerUP`, `i` is the consumable slot and `ID2` holds the value `Level.UnSpawnablePowerUP[i]`. `ID2` indexes `Level.PowerUP` to check the saved "Amount" PlayerPrefs key and the `Used` flag, and to set the button sprite. `ID=i` is captured per iteration for the click listener. In `UseConsPowerUP(int ID)`, the slot index comes in as `ID`, is mapped to `ID2` the same way, and `ID2` then drives the mission and amount PlayerPrefs updates, `Level.EnablePowerUP`, and setting `Used`. Nothing is broken. The risk is only that "ID" and "ID2" look interchangeable when they are not: one indexes `ConsPowerUPsUI` and `UnSpawnablePowerUP`, the other indexes `Level.PowerUP`.

I'll rename `ID2` to `PowerUPID` in both methods, matching the existing `PowerUP` naming on `Level`. I'm leaving `ID` alone. In the loop it sits next to a comment about per-iteration capture, and it is the public parameter name of `UseConsPowerUP`, which probably gets called elsewhere. Renaming that too would make the change bigger than it needs to be. I also considered using `Level.UnSpawnablePowerUP[...]` directly at each use, but that repeats the lookup many times and is harder to read than one well-named local.

The rename must leave the string keys untouched. Names built from `Level.PowerUP[...].Name + "Amount"` and `"MissionUse" + ...Name` feed PlayerPrefs and have to stay exactly the same, so saved progress still loads. Both locals are method-scoped, so there is no shadowing to worry about. The lambda still captures `ID`, not the renamed variable, so how the listener behaves does not change.

There is no behaviour to test beyond confirming that nothing changed. With a saved amount above zero for an unspawnable power-up, the button still appears with the right icon. Clicking it still reduces that power-up's "Amount" key by one, increments "MissionUse<Name>", "MissionTotalPowerUPs" and "TotalPowerUPs", enables the power-up, and marks it used. A check where the slot index differs from the power-up index is the one that would catch a mix-up.